The agent editing screen has two checks that misfire. Saving an agent with an empty serial fails whenever another agent also has an empty serial, because the blank serial is treated as a duplicate. Blank serials should never count as duplicates. Deleting an agent is also only blocked when sub-agents or partners show in the grids. Rows hidden by the trade or stopped radio filters are missed, so an agent can be deleted while it still owns records. Deletion should be refused whenever any sub-agent or partner exists for that agent.

Today the serial check builds a WHERE on consol_agent_serial and calls AgentHandle.SelectOneData whenever we are not in AgentMode, or whenever the serial differs from AgentData.consol_agent_serial. It runs for an empty txtSerial.Text too, so a new agent with no serial matches any other agent with no serial and is rejected. The comment above it even describes that behaviour. I will skip the lookup entirely when txtSerial.Text is null or empty and keep the existing mode and unchanged-serial conditions for non-empty values. Changing the query to exclude blanks is not worth it; the simpler guard is enough.

The delete path calls SubagentListAllData and PartnerListAllData, then tests bandedSubagent.RowCount and bandedPartner.RowCount. Those counts honour the radio filters, so filtered-out rows are invisible to the check. I will query the database directly instead. SubagentHandle.SelectListData runs with consol_subagent_fkey_agent equal to AgentData.consol_agent_pkey, and PartnerHandle.SelectListData with consol_partner_fkey_agent, and each is treated as blocking when the list is non-null and non-empty. The pkey is numeric, so no quoting is needed. I am leaving the staff check on bandedAgentstaff.RowCount alone. It probably has no filter, but that needs a look. The messages stay the same.

Tests should pin down four cases. Two agents with empty serials can both be saved. A duplicate non-empty serial is still rejected. Deleting an agent whose only sub-agent or partner is hidden by a radio filter is refused. Deleting an agent with none succeeds.